When the bird flies through a pipe gap, nothing happens. No marker dot appears, no score sound plays, and the passing point reported to the rest of the game is always zero. Passing through a gap should be marked where it happened and should sound.

The trigger handler on this pipe-gap component is empty, so entering the gap does nothing. GetPassingPoint returns default(Vector2) and ignores the collisionPoint field entirely. Whatever reads the passing point, probably for scoring or logging the run, always gets the origin. I will have OnTriggerEnter2D store the other collider's transform position in collisionPoint and move currentDotGo there. I will activate the dot and play ScoreSound through the shared Constants.SoundFX player. GetPassingPoint will then return the stored point. I am using the other object's position rather than a contact point because trigger enters give no contact data. The bird's centre is a reasonable mark.

Edge cases: before any entry the point is still zero. A second entry would overwrite the point, and whether that can happen still needs a look. The dot has to exist in the prefab. A test should fly the bird through a gap and check that the dot becomes active at the bird's position and that GetPassingPoint matches it.